The three-point arc tool is hard to use. Left clicks do not reliably place the arc's dots, and once three stand there is no way to pick one up and move it. Escape does nothing, so a user who misplaces a point cannot throw the shape away and start over. The sketch node is also created as a line rather than an arc. Users should be able to click three points (honouring snapping), adjust any of them afterwards, finish with a right click, and cancel with Escape. The sibling arc and ellipse tools should work the same way.

This tool tracks three screen points, m_begin, m_center and m_end, with map-coordinate twins in m_beginDot, m_centerDot and m_endDot, and keeps a count in m_dotcnt. It has its own OnMouseMove and OnContextMenu, but no OnMouseDown or OnKeyDown override of its own, so whatever the base class does for those applies. Judging by how the tool behaves, that is probably nothing useful for building an arc. When the tool starts it also creates its sketch node with NodeType.LineType. The sketch list therefore thinks it holds a polyline, even though the tool is collecting the three defining points of an arc.

I am adding an OnMouseDown that only reacts to the left button once m_bStart is set. It bails out if m_control, m_disp, m_trans or m_node is missing and suppresses the context menu. It asks m_snaptool for a snapped dot first and falls back to converting the mouse position with CommCls.WpToMp, then maps that dot back to a screen point. The first click of a new shape switches m_bDraw to Running, zeroes m_dotcnt, redraws m_oldbmp and repaints the snap hint when m_snapType is set. While fewer than three dots exist, each click sets the current point and also the ones not yet placed, so the rubber-band preview in OnMouseMove has sensible values to work from. It then appends a Dot3D to m_node and bumps the count.

After the third dot, a left click uses CommCls.GetNearPoint to choose which of the three points to grab and sets m_bChangeCircle. The next left click drops it again and clears m_nOnPoint. I prefer this click-move-click toggle to press-and-drag because the rest of the tool is click-driven, and OnMouseUp already means "finish" for the right button. Mixing drag semantics into the left button would make a stray release ambiguous. I am copying the same handler into the sibling three-point tools so they all feel identical. The ellipse tool gets its own variant because its clicks mean centre, axis end and radius point.

Escape gets an OnKeyDown. It does nothing unless the tool has started. When m_bDraw is Running it clears m_dotcnt, m_bChangeCircle and m_nOnPoint and calls AbandonSketch, which I expect throws away the partial sketch and takes the tool out of the running state. I still need to confirm that, because the promise that the next left click starts fresh depends on m_bDraw no longer being Running afterwards. Other keys return 0 so the control can pass them on.

Two smaller fixes go along with this. The node created at start becomes RalteTec.GeoMap.NodeType.Arc3, so whatever renders or consumes the sketch treats it as a three-point arc. Where the node's dots are read back through GetDots, the local typeTemp is initialised to NodeType.None instead of TransType. It is an out parameter, so the value is overwritten, but a neutral default no longer implies a transform type.

A test should cover several points. Three left clicks should append exactly three dots to m_node, with the unplaced points tracking the latest click. A fourth click should set m_bChangeCircle and pick the nearest point, and a fifth should clear it. Right clicks and clicks before Start or without a node should return 0 and change nothing. A snapped dot should win over the raw mouse position. Escape while running should reset the counters and abandon the sketch, and Escape when idle should return 0.